The jisu window (F_SyuuanJisu) redoes its subject list and hour totals whenever Refresh is called on it, because it hijacks the standard repaint method. Any ordinary repaint request triggers a full recalculation, and the window only works if the week-plan form first installs a setup callback. The week-plan form should explicitly tell the window when and with what class, week and plan/actual setting to recalculate, and Refresh should go back to plain repainting.

Today F_SyuuanJisu overrides Refresh. It calls MyBase.Refresh, then invokes the P_SETUP action the owner assigned, then runs SetKamoku and Calculate. F_Syuuan sets P_SETUP in btnCallJisuu_Click to push C_CL, C_TCN, ShownWeek() and _YJKbn, and its ChgF_SyuuanJisu just calls Refresh. That overloads a WinForms method meant for redrawing. Anything that refreshes the window triggers the subject rebuild and the calculation. If the window is created without P_SETUP, Refresh quietly does nothing beyond painting, and a reader of ChgF_SyuuanJisu cannot see what actually happens.

I am removing both the override and P_SETUP. ChgF_SyuuanJisu will assign P_CL, P_TCN, P_WEEK and P_YJ itself and call SetKamoku and Calculate directly, keeping its existing disposed/Nothing guard. I am not keeping the callback approach under a new method name, because passing the values directly from the owner is simpler and puts them in one place. F_Syuuan has to call SetKamoku and Calculate, so I still need to check that they are accessible from there. The comment on btnCallJisuu_Click should stop mentioning Refresh. A test should check that changing the class, week or plan/actual setting updates the open window's totals, and that calling Refresh alone no longer recalculates anything.